The Application class exposes two ways to ask whether the app is running in test mode. RunAsTest is only a thin wrapper that returns GetTestMode. Callers use either one, which makes the API noisier. There should be a single accessor, and every caller should go through it.

Right now Application.RunAsTest just returns GetTestMode. The admin form, the URL selection in Passenger.Utils, the version label, and the profile save and load paths all call the wrapper. Having two names for the same query invites confusion, especially next to SaveTestMode, whose parameter is already named pRunAsTest. I'm keeping GetTestMode rather than RunAsTest because it pairs naturally with SaveTestMode as a get/set couple.

Behavior must not change. In the admin form, isTest still inverts the current mode, and the title still reads "Switch As Test" or "Run As Test" depending on that mode. The REST URL choice also stays the same, as do the "TEST" label and the profile TestMode comparison.

Deleting RunAsTest means every call site has to move over. I'll search the whole project for any remaining references, since a leftover will fail to compile. No new tests are needed. Existing checks that the test URL and label follow the saved mode should still pass.